The controls on the application settings form still have positional names like tab1Panel1ComboBox, tab3ListView, tab2HiddenComboBox and tab3LeftButton. These names describe where a control sits in the tab layout, not what it does. That makes the form's code hard to read. It also makes the tests that look up controls by field name fragile and opaque, and any layout change forces readers to remap names in their heads. The controls should carry names that describe their purpose, such as language, update interval, logging level, printers and title replacements. Behaviour should stay exactly as it is today.

This part of the form reads its settings back from the controls. The logging level comes from tab5Panel1ComboBox.SelectedIndex, cast to LoggingLevel. The ask-switch flag is whether tab1Panel3ComboBox is at index 0. The user language is looked up in _translations by tab1Panel1ComboBox.SelectedIndex. The update interval is a cast of tab1Panel2ComboBox.SelectedIndex. The title-replacement handlers work on tab3ListView, and the printer profile editing works on tab2ListView together with tab2HiddenComboBox. Nothing here is broken in behaviour. The problem is that each name says which tab, and often which panel, a control lives on, so a reader has to keep the layout in mind to know that tab5Panel1ComboBox is the logging level.

I am doing a pure rename across the form. I am not putting a wrapper or a mapping over the old names. The designer-generated fields are the real declarations, so the designer file, the code that loads settings into the controls, this code that reads them back, and the tests that reach fields by name through Field<T>("...") all have to move together. The mapping is: tab1Panel1ComboBox becomes languageComboBox, tab1Panel2ComboBox becomes updateIntervalComboBox, tab1Panel3ComboBox becomes askSwitchDefaultPrinterComboBox, and tab5Panel1ComboBox becomes loggingLevelComboBox. tab3ListView becomes titleReplacementsListView, tab2ListView becomes printersListView, tab2HiddenComboBox becomes printerProfileComboBox, and tab3LeftButton becomes addTitleReplacementButton. Elsewhere, tab4ListView becomes apiAccessListView and tab2Panel2ComboBox becomes primaryPrinterComboBox. Tab pages get the same treatment, for example tabPage2 becomes printersTabPage. I am keeping the event handler names, such as ListView2SubItemLabelEdited, as they are for now. Renaming those would also mean touching the designer's event wiring, and the control names are the main thing.

Because the tests look controls up by string, the compiler will not catch a missed rename there. Any stale string fails only at runtime, when the reflection lookup finds no field. I need to update every Field<...>("...") call in the test file to the new names. The designer file needs the same care, because both the field declarations and the this.x assignments have to change consistently. I should also check the resource file for entries keyed by the old control names. The designer builds a ComponentResourceManager for AppSettingsForm, so those entries probably exist and need a look.

Every index-sensitive assumption stays in place, and the comments describing them should still hold. LoggingLevel values must be contiguous from 0 for the SelectedIndex cast to work. Index 0 of the ask combo means "ask". A language selection of -1 still throws when indexing _translations. Entry 0 of the profile combo still means no profile and is stored as "". In RemoveTitleReplacement, the clamp uses the item count from before the clear, and the item just above is reselected only when one remains. I am not touching any of that logic, only the identifiers it goes through.

The existing round-trip test is the guard. It opens the form on the printers tab and asserts the loaded values for update interval, ask flag, logging level, language, primary printer, printer profile, title replacement and API access. It then changes each control, edits a printer's profile through StartEditing and EndEditing, and checks what is saved. With the new names in the test, that test should pass unchanged. That shows the rename kept the load path and the save path lined up and left no old name resolving to nothing.